The probe validation rules, like the other validation providers, are hard to read. Every yielded constraint is wrapped in explicit casts to IConstraint and Parameter that add nothing. I want these visitor methods to read cleanly, with the validation behaviour left exactly as it is: the same constraints, the same order, the same bounds and labels. This should make future rule edits less error-prone.

The probe provider's Visit methods for FluteDiameter, ShaftDiameter and BodyLength each yield LessThanHugeValue and GreaterZero. The FluteDiameter method also yields a strict LessThan constraint against BodyLength. Every call casts the parameter to Parameter and the result to IConstraint. The specific parameter types are probably Parameter subclasses, and the Constraint objects and helper results probably already convert to IConstraint implicitly, so these casts are noise. I'm dropping them here and in the parting-insert, mill and threading-insert providers so they all read the same way. I'm not adding new helpers or overloads, because this is purely about readability.

Before I drop the Parameter cast, I need to check that ConstraintProviderBase has no overload that would now bind more specifically to a derived type such as FluteDiameter. If one exists, the behaviour would quietly change. I should also confirm that each helper's return type converts to IConstraint without a cast. I'm keeping the order of yields, the comparers, the values and the resource labels. That includes the strict LessThan against BodyLength, where an unset body length of 0 rejects any positive flute diameter. The existing comment about that stays. A test should compare the constraint sequences before and after for each visited parameter: the count, order, comparer, bound and label, including the BodyLength-unset case.